The helper class behind parsing, hex-to-bytes and byte-to-string conversions has the vague name `My`, which says nothing about its purpose and makes call sites across the setup tool hard to read. Give it a descriptive name everywhere, with no change in behaviour.

In this file the send loop calls `My.ToInt` twice. Once it reads the code page number from `Codepage_num` when text mode is on, and if the system lacks that code page the catch falls back to 437 with a message. The other call reads the repeat interval from `RepeatSpeed_num`, which bounds the 10 ms sleep-and-DoEvents wait in repeat mode. Other files use the same class for `ToByteArray`, `ReadByte2Str` and baud-rate parsing. The name `My` hides all of that, so I'm renaming the class to `DeviceToolkit` and updating every call site.

I'm leaving the helpers' signatures and behaviour alone and doing a pure rename. I'm not adding a forwarding alias, because that would keep the vague name alive. Every reference in the project has to be changed in the same step, or the build breaks. That includes files outside this one and probably the helper's own definition. There is no new logic to test. A build plus a quick check that text mode and repeat mode still behave as before is enough.